The billing rule editor no longer builds (or may bind to the wrong type): its calls to `Framework.Activation.TypeResolver` inside the `cyviRix.Prm...` namespace are probably captured by the project's own `cyviRix.Framework` namespace. The standard bill time rule and fee schedule rule configuration controls should again be created by the shared type resolver, so both rule tabs keep working.

This editor creates the configuration controls for the bill time rule and fee schedule rule add-ins. It calls `Framework.Activation.TypeResolver.CreateInstance` with the add-in's `ConfigurationAssemblyQualifiedName`, casts the result to `ControlStandardBillTimeRule` or `ControlStandardFeeRule`, and adds it to the tab control when it is not null. The code sits inside `cyviRix.Prm.Client.UI...`, and the project also has a `cyviRix.Framework` namespace. C# looks for a bare `Framework` outward through the enclosing namespaces, so it probably finds `cyviRix.Framework` before the top-level `Framework`. That breaks the build, or binds to something else.

I could add a `using` alias or rename a namespace. Prefixing the top-level name with `global::` is smaller and leaves nothing to collide later. The attachments code already calls the resolver as `global::Framework...`, and the other callers in these controls get the same prefix. The cast and null handling stay as they are: a wrong type still throws `InvalidCastException`, and null passes through. The check is a clean build, then opening both rule tabs and seeing each control created.